Several local variables in the migration code have names that mislead or say nothing. Some are generic, like `str`, and some locals carry the `m_` field prefix. Readers mistake them for members or cannot tell what they hold. The locals should get descriptive names that follow local-variable conventions, with no change in behavior.

In PrintInstalledProducts the local `str` builds one line for each entry in InstalledProducts. Each line holds a counter, the version, the product tag id and the install directory. If the result is not empty, the method shows it in a MessageBox. The name `str` says nothing about what the string holds, so I am renaming it to `productList`. The concatenation, the counter and the empty-string check stay exactly as they are. I am not switching to a StringBuilder or otherwise restructuring the method, because this is purely a naming cleanup and should not touch behavior.

The same cleanup is needed elsewhere. A `str` in the import routine becomes `message`. The locals `m_filesMap`, `m_mainFilesMap` and `m_releaseMigrator`, plus a parameter with that last name, lose their field-style prefix. Comments that mention those names have to be updated too. The `m_` fields on ProductInfo are real members, so they stay as they are. No new tests are required. The existing behavior should simply still build and produce the same output.